GetCurrentTimeStamp joins the date and time fields with no zero padding, so its length varies and different moments can give the same text (1/11 and 11/1 both give "111"). It should return a fixed-length timestamp that is unique per second and sorts in time order.

Today GetCurrentTimeStamp takes DateTime.Now and concatenates Year, Month, Day, Hour, Minute and Second with a plain ToString on each. Only the year has a fixed four digits. Single-digit values add one character and double-digit values add two, so the string's length shifts and separate moments can collide. Callers probably build file names from it, such as a settings or backup file stamped per save. A collision there could overwrite an earlier file, and the names do not sort chronologically.

The smallest fix is to format each field after the year with "00". The result is always yyyyMMddHHmmss: fourteen digits that parse back with that exact format. I could have replaced the whole expression with a single DateTime format string. Padding each field keeps the existing structure, though, and the comment above it needs updating to describe the new form. A test should assert the result matches fourteen digits and that ParseExact with "yyyyMMddHHmmss" lands between Now taken before the call, truncated to the second, and Now taken after it.